After a person stops a forward apply pass and then resumes (Apply Changes after a Stop), the latest design no longer applies. The stopped pass's rollback leaves the document's write authorization behind, so the parked design stays unapplied. Resuming should act as the go-ahead again, the way a sent request does, so the design applies.

Right now BindOperationCommands only ensures CurrentGuard exists and registers the Pause and Terminate commands. Nothing reacts when the guard resumes. A sent request authorizes new changes in the document, but a resume does not. After a Stop, the rollback leaves the document under an older authorization, and the forward applier keeps the design parked. I want to subscribe to the guard's StateChanged. I remove the handler before adding it, so binding twice doesn't fire it twice. On a transition where IsResume is true, and only when CurrentDocument is still a valid object, the handler does three things: it calls RevitDocumentWriteGuard.AuthorizeNewChanges with a freshly captured authorization, it gives the pane write authority through RequestPaneWriteAuthority, and it triggers RequestForwardApplyIfPending so the parked design runs.

Other transitions, and a missing or invalid document, should be ignored. Both delegates may be null, so I invoke them conditionally. The test should build a wall from the design, stop a pass partway, resume, and check that the design applies again and that a person's edit still reaches the service.